Two problems in the tutorial as the host drives it. First, a tap on the narrator popup or its full-screen blocker runs the popup's click handling in the same moment it makes the screen read as touched. Tutorial steps that wait for "touch to continue" therefore may see the touch and the popup's own advance in the wrong order. The tap should first read as a touch for a frame, and only then count as the popup's click.

Second, while the tutorial is on, the lobby asks for no player name. The lobby phase that waits for the game phases never returns to the lobby screen or names the player, so a run that ends there leaves the player unnamed. It should close the armory part and then name the player, as the earlier lobby phase does.

Right now `ScreenTouch.Touch` starts a coroutine that adds mouse button 0 to `Input.MouseButtonsDown`, waits for the end of the frame, and removes it. The popup's handlers (`BackgroundBlockerClicked`, `PopupAreaClicked`) sit on the same `onClick` as `Touch`, so they run immediately, before any step has had the frame in which the button reads as down. Swapping the listener order does not help, because both still fire in the same call. So I want the element's own click to happen when the finger lifts. I'll give `ScreenTouch` a public `Released` UnityEvent and invoke it after the button is removed. The setup code that wires the blocker and narrator content then hooks the button to `Touch` only and moves the popup handlers onto `Released`. One edge to check: if the element is deactivated during that frame (the narrator content gets `SetActive(false)`), the coroutine probably stops and `Released` never fires. I need to look at whether that can happen between the tap and the frame's end.

For the name, "Lobby Phase 1.3" ends with `LobbyPhaseReturnToLobbyScreen` and `LobbyPhaseSetName`, but "Lobby Phase 1.4" has only the completed-armory popup step. I'll append the same two steps there after the popup. I'll give them distinct names ("Waiting …"), probably because step names should stay unique in the controller. The comment above the phases should say why both phases name the player.

A test should pin down three things. A tap leaves button 0 down for exactly one frame. The popup's click handler runs only after that frame, with the button already released. Finishing phase 1.4 returns to the lobby screen and sets a name.